In the handler that expands TargetAddresses into a comma-separated list of IP addresses, the resolved IP arrays for the first and second targets are held in locals called `array` and `array2`. The names say nothing about which target each array belongs to, so the logic is harder to read and easy to mix up. Give these locals meaningful names. Behaviour must stay exactly the same.

Right now the code splits TargetAddresses with NetworkConfigurator.GetParsingArray. It resolves the first entry into `array`. It resolves the second entry into `array2`, but only when there are more than one entry, the second is non-empty, and it differs from the first. It then builds IPAddresstext. The first array's items are joined with ", " and no leading separator. Each item of the second array is appended with a leading ", ". The result is written back to TargetAddresses. The only problem is the names. `array` and `array2` hide the fact that one holds the first target's IPs and the other the second's. That matters most in the asymmetric separator handling between the two loops.

I'll rename them to `target1IPs` and `target2IPs`. That matches the TargetAddress[0] and TargetAddress[1] indexing the code already uses. I'm deliberately leaving the loop structure alone. I'm not turning it into string.Join, because that would change output in edge cases. For example, if the first array is null or empty and the second is not, the current code produces a leading ", ", and I don't want to touch that in a rename. Both names are local to this block, so nothing else should need changing. A quick check should confirm the output is unchanged for one target, two distinct targets, and two identical targets.